When the printer's web service answers a login-name attribute request with a FAILED reply, that reply is cached anyway. Every later call then parses the same failed text and gets null, and the printer is never asked again until the cache is cleared. Separately, pin and login-name replies that end with a form feed leave an empty trailing block, and parsing that block can throw IndexOutOfRangeException. A failed reply should not stick, and a trailing blank block should be ignored rather than crash the parse.

In the login-name attribute lookup, a non-empty result is passed straight to SavePossibleAttributes under "loginNameAttributes", and the existing comment admits that a reply containing FAILED is cached too. ParsePossibleAttributesEx yields null for it, so the failure persists for as long as the cache holds it. I want the save to happen only when the result does not contain "\r\nFAILED". That is the same marker the block parsers already test for, so the check stays consistent. The empty-reply case still throws GaiaException with JA_WSCONNECTERR as before. I'd rather skip the save than invalidate the cache afterward, because skipping is simpler. The failed result is still returned to this call's parse, so the caller sees the same null as now, and the next call asks the printer again.

The pin and login-name parsers split on "\f" and treat every block without "\r\nFAILED" as real data. A reply ending in a form feed produces an empty last block. The pin parser then indexes [1] after splitting on '=', and the login-name parser indexes [1] after splitting on '"'. Both throw on an empty block. I'll add a string.IsNullOrWhiteSpace guard to both conditions so blank or whitespace-only blocks are skipped. A non-blank, non-failed block that is malformed still throws as before. I'm not hiding that case, only the trailing-separator artifact, and I'll adjust the comments to say so.

Tests should check several things. A FAILED login-name reply must not be saved, and a second call must query the service again. A good reply must still be cached. A pin reply and a login-name reply that each end with "\f" should parse without throwing and give the same count as the same reply without the trailing form feed.